Getting a file name without its extension cuts at the first dot. So "sub/report.v2.pdf" comes back as "report" instead of "report.v2". Only the real extension should be dropped, matching what GetExtension treats as the extension. Otherwise versioned or dotted names get mangled.

GetFileNameWithoutExtension first takes the part after the last DirectorySeparatorChar. If that part contains a dot, it returns everything before the first one. Its own comment admits that "dir/report.tar.gz" gives "report". This disagrees with GetExtension, which starts after the last dot. A name like "report.v2.pdf" loses "v2" and the two methods no longer add up to the whole name. The fix is to cut at the last dot, so name and extension split at the same point. The price is that "report.tar.gz" now gives "report.tar". That is the consistent answer, given what GetExtension returns. I'll update the comment to say this.

These edge cases are unchanged. A name with no dot comes back whole. A name whose only dot is its first character still gives an empty string. Dots in directory names never matter, because the directory part is stripped before the dot search.

The test should pin down "report.v2" for a dotted name under a subdirectory. It goes through FileSystemConnection. I still need to check that this class really reaches this implementation, or carries the same logic, because otherwise the test would pass without covering the change.